The cheque-writing tests only cover the plain success path. Nothing checks the amount-in-words text, in English or in Malay, with cents, teens, round hundreds or thousands, or very large sums. Nothing checks that a cheque set up with a boxed date and a starred, secured amount prints that way. And nothing checks what happens when the chosen printer does not exist. In that case the user should see a "Printing failed." message, and nothing should be saved or counted: no recipient, no change to the cheque run number, and the typed amount still in place.

The test class reads printed output through a helper. It waits until the PDF exists and is not empty, runs pdftotext on it, sends the output to standard output, and then collapses every run of whitespace into a single space. That is fine for checking that a recipient name appears somewhere on the page. A boxed date is different: it is probably drawn as single digits in separate cells. Without layout mode, pdftotext may emit those digits in reading-flow order, or scatter them across lines, and a check for the whole date could then fail for no real reason. So I will add -layout to the call. That keeps the physical order, so the digits come out in sequence, separated only by spacing. The new date check removes all spaces before it looks for the ddMMyyyy form. It also checks that the long "dd MMM yyyy" form is absent, which shows the boxed style really replaced the ordinary one.

For the secured amount, the test sets DateType to 1, SecureStyle to 1, SecureChar to "*" and AmountWidth to 4000 in BankDetails. It then expects "**********1,250.50" on the page. I am taking that exact string as the expected output rather than deriving the number of stars here. If the padding rule changes, this test should catch it.

Amount in words is pure logic, so I will test it directly. I call AmountInWords on the print-preview form with an amount string, a language and a case style, with no printing involved. A table of cases covers the edges that matter most. For English: cents with a leading zero ("21.05" gives FIVE), an exact hundred with no cents part, and the largest twelve-digit amount, which runs through billions. For Malay: the irregular forms SERATUS, SEBELAS and SERIBU, the regular LIMA BELAS, and JUTA and BILION. Each assertion passes the amount as its failure message, so a failing row is easy to identify. One more call checks "Title Case" for English.

The missing-printer test needs a little more from the Ui module. It waits for "frmPrintPreview" to show, but the form's Name may not match, so WhenShown will fall back to the form's type name. The preview's print button will also probably raise a message box. If the callback ran inside the watcher's tick, that box could never be answered. So the callback is posted with BeginInvoke and runs from the message loop instead. I also need Field to walk up base classes, and I add a WinDir property so this class and the wizard tests stop repeating the WINDIR environment lookup.

That test sets PrinterName to "No Such Printer", clicks print in the preview, and closes it. It then pins down the whole failure contract. The last message starts with "Printing failed.". The Recipients table is empty. ChequeRunNo is still "1000". The "Cached Code" registry value is still "F". The amount box still holds "1,250.50", so the user can retry without typing it again.

I still need to confirm that the application code actually behaves this way on a print failure: that it reports the error and skips all saving. If it saves first and prints afterwards, the test will expose that, and the ordering in the write routine will need another look.